The declaration form stops loading part-way when no saved report record (type 123) exists for the selected month, so the rest of the sheet never fills in. The exemption detail rows are also added in the wrong case. Loading should finish and show the detail rows correctly.

Right now, when the lookup of the saved report for the current taxpayer, type 123 and the month string returns null, the method returns at once. Everything after that point is skipped, including the block that fills the detail rows from zzcom_jmmxb. A month with no saved data should still load. So I drop the early return and let the method continue. I leave the now-empty null check in place to keep the change small. Later code that reads zzxgmlsb_bsy_jmsmxb may not handle null, and I still need to check that.

The row-insertion condition is also inverted. It only adds rows when modelBsy is null, but the rows belong to a period that already has a saved record. I flip the check to non-null and keep the RowCount == 15 guard, which stops a second load from growing the sheet again. A test should cover three cases. A month with no record should load without stopping early. A month with a record should add one row for each entry in zzcom_jmmxb. Loading that month twice should add the rows only once.